The target profit value source for trade targets (TradingCentral subtitles, BBSP long/short details) has to compute a profit estimate that stays current. That means recalculating when the protection price, symbol, size or target trading data changes. When it is disposed, it must release everything it holds. Today a profit shown for a target can go stale, or the source can keep living after its owners are gone.

TargetProfitValueSource holds a protection price source, pips and profit calculation services, a factory for deposit defer-exchanger wrappers, a symbol context, a size context, the target trading data provider and a profit sign. It also keeps a lazily held IDeferExchanger and has an OnDeferExchangerChanged callback that invalidates. What it lacks is the wiring. Its fields need to be assigned from injected dependencies, and it needs to subscribe to the things that should trigger recalculation. Its owners, such as TradingCentralTargetSubtitleValueSource and BbspTargetFormattedProfitValueSource, create it through ITargetProfitValueSourceFactory. They listen to its Invalidated event and dispose it when they are disposed, so its own lifecycle has to be correct.

I'll give it a constructor that takes those dependencies in the order the factory probably passes them. The constructor subscribes Invalidate to the protection price Invalidated event, the size context ValueChanged and the trading data Changed. A symbol change is different: the current exchanger converts from the old symbol's quote asset, so it must be dropped before invalidating. For that I route symbol changes to DropExchangerAndInvalidate instead of a plain Invalidate. Dispose mirrors every subscription, disposes and nulls the exchanger through DisposeAndNullifyDeferExchanger, then calls base.Dispose. A test should check three things. A size or price change invalidates the source. A symbol change recreates the exchanger. After Dispose, no further events cause invalidation and the exchanger is disposed.